On 32-bit processes, passing the log folder path to the native logger fails: the x86 JStr.dll entry point cannot be found, so logging never gets configured. The x86 import should bind to the real exported function, just as the x64 one already does.

The x86 declaration of _dll_JLogSetPath_x86 reuses the decorated name from the x64 import, "?JLogSetPath@SyvaNex@@YAXPEBD@Z". In MSVC name mangling, the "E" in "PEBD" is the __ptr64 marker, which only appears in 64-bit builds. The 32-bit DLL exports the function as "?JLogSetPath@SyvaNex@@YAXPBD@Z", taking a plain const char pointer. The lookup fails, and the call throws an EntryPointNotFoundException, which the wrapper's summary says it reports rather than crashing. I am correcting only the x86 EntryPoint string. The x64 import stays as it is. Cdecl and the string marshalling are already correct for x86.

Other x86 imports against JStr.dll that were probably copied the same way still need a look. A good test runs a 32-bit host, calls the wrapper, and confirms that no entry-point exception occurs and that the path reaches the logger.